A long-tutorial user sitting at the quest map tutorial step never reaches the quest map if the title screen sends them through the download page. That happens, for example, when the first asset group is missing because the server has a new version. The download page should lead them on to the quest map, as the normal path does.

In the download page's tutorial-step switch, the IsLongVersion branch only sets UIViewHolder.defaultView to UIQuestMapView and then breaks out of the switch. The short-version branch does more: it queues the prologue story, calls ViewHolder.ChangeView to the scenario view and yields break. So for long-tutorial users nothing changes view at that point. Execution probably falls through to whatever comes after the switch, which does not open the quest map. The defaultView assignment alone does not trigger a transition.

I'll make the long branch mirror the short one. It keeps the defaultView assignment and also calls ViewHolder.ChangeView(UIQuestMapView). Then both branches share a single yield break, so neither falls through to the post-switch code. A test should start a long-tutorial user at that step with the first bundle directory deleted and TUTORIAL_TYPE set to 1. It should check that the bundle is downloaded again and that the quest map view comes up.